When the player leaves a competition with the leave button, a "GOODBYE – You have left the competition." status message comes up. The player has to dismiss it before getting back to the default screen. Leaving should instead just close the competition view and return to the default screen once the service confirms.

Today leaveCompetition builds the form and sends "leave" through Send. On success, when silent is false, it calls viewManager.updateStatus with a GOODBYE title, a message, and ViewStates.Default. That puts up a status screen the player did not ask for. The silent flag is also passed to Send, probably to suppress the loader and any error. Callers that pass true skip the success callback's screen change entirely. The doc comment describes silent as "leave without showing the outcome", which will no longer be accurate.

The smallest fix is to keep the callback and the silent gate, but switch screens directly with viewManager.SetScreens(ViewStates.Default) instead of going through updateStatus. I will reword the summary so silent means no loader or error, and so that otherwise the view closes after the service answers. Removing the callback would be wrong, because the view would then close before the leave is confirmed. A test should check that a non-silent leave ends in the Default state with no status message, and that a silent leave does not change screens.